When an activity is executed over a remote connection, its output parameters come back holding their default values instead of what the machine computed, such as a tray's position or a read barcode. Remote results should carry the computed outputs, just as the simulation does.

When reading an activity's children, the code moves back from the attribute to the element and calls ReadToDescendant("RuntimeError"). It then calls ReadToDescendant("Parameters"). When there is no runtime error, the first call probably leaves the reader on the element's end tag, so the second search finds nothing. When there is a runtime error, the second call searches below the current node rather than among its siblings. Either way the Parameters element is probably never reached. The activity then keeps whatever it had, which looks like the defaults. Separately, the direct implementation's ToActivityData copies output values into the request, so that also needs to skip parameters whose direction is Output.

I will step onto the first child with Read and test each expected element in turn with IsStartElement. IsStartElement skips whitespace and checks the current node without wandering past the activity's own end tag, which a ReadToFollowing-style search could do. This relies on RuntimeError coming before Parameters and on the RuntimeError branch leaving the reader on the next sibling, so that ordering needs a check. An empty Parameters element still needs only the single Read. A test should pin a remote GetObjectPosition result to the tray's configured position, and a ReadBarcode result to a real barcode.